When Assign > Joint > Joint Information... is opened with a joint selected, the dialog does not reliably show that joint. The same holds when a joint is picked in the model view. The dialog should always open on the currently selected joint, so its assignments, such as the diaphragm, can be edited directly. The test should cover this menu path.

Right now the Joint Information menu command only does ShowMenuDialog(() => new JointInformationForm()). Nothing tells the form which joint to display. The pick handler in the view calls StructuralModelAnalysisBridge.SetSelected(hit.Index, 1) before it builds the form. The form probably reads Joint.SelectedforProp, though, and neither path sets that. So the dialog can show a stale joint or none at all.

In the menu command I will set Joint.SelectedforProp from new AMSAPI(this).GetSelectedJoints().FirstOrDefault(), which means that file needs System.Linq. In the pick path I will assign hit.Index directly. With several joints selected, only the first one is used. With none selected, FirstOrDefault gives the default value, and I still need to check how the form handles that. The test currently goes through RunExplorerAction("joint:" + joint). It should instead select the joint with SetSelected(joint, 1) and open the dialog through Menu(main, "Assign", "Joint", "Joint Information..."). After setting Diaphragm = 2 and clicking Apply, the test should confirm that the joint ends up in D2.